The pixelInset updates for the scope overlay and the health and oxygen bars in the Player script are more roundabout than they need to be. The scope inset is read, changed and written back twice, once for width and once for height. The bar code works out the new right edge from the live inset before it copies that inset into a local. The code should read as one clear copy-modify-assign per GUI element, with exactly the same on-screen results. This makes it easier to maintain and to extend later.

When a scope texture is present, the scope block copies scopeGUI.pixelInset into a local and sets its width from the texture. It writes that back, then copies the inset again, sets the height and writes it back again. This happens because Rect is a value type and the property hands back a copy. Every field change needs a copy-modify-assign, but both fields can be set on one copy before a single assignment. The end state is the same: texture width and height, with x and y left as they were. The scopeAspect line that follows still divides width by height of the resulting inset, so a 512×256 texture still gives 2.

For health and oxygen, the current code computes healthXMax or oxigenXMax from the property's xMin and then takes the copy. Nothing changes the inset between those two reads. Reading xMin from the local copy is therefore the same, and it lets me drop the temporary. Setting xMax on a Rect keeps xMin and changes width, so the bar still runs from xMin out by healthGUIWidth or oxigenGUIWidth times the clamped fraction. I keep the copy-modify-assign pattern and do not reach for something like new Rect(...). Rebuilding the rect would mean restating x, y and height, which is noisier and easier to get wrong.

The edge cases stay as they are. The null checks on scopeGUI, its texture, healthGUI and oxigenGUI are untouched, and so is the enabled toggling around the oxygen bar. The barHealth and barOxigen clamps are also unchanged. No other code needs to change. A test should pin down that after setup the scope inset matches the texture's size with its origin kept. It should also check that each bar's xMax equals xMin plus the configured width times the clamped fraction at 0, a middle value and 1.